The graph settings class carries a block of run-time drill state: the last move direction, the dimensions moved in on each axis, the drill origin, the ultimate-level flags, and the element mode and stacking axis. This transient state does not belong in persisted chart settings. It should be taken out of the settings, so that the settings describe configuration only.

At present the settings class, which is decorated for ProtoBuf serialization, holds a "Drill state" region. It has ActualMoveCol, MoveColInOnIndex, MoveRowInOnIndex, DrilldownFromInterSectOut, DrilledDownToUltimateColLevel, DrilledDownToUltimateRowLevel, OptionalDrillDownAllowed, OnlyMoveVisibleElements, GraphElemMode and YStackingAxis. The region's own summary calls these run-time drill state. Keeping them on the settings object mixes volatile interaction state into configuration. I am deleting the whole region rather than leaving it in place unused. Once it is gone, the CalvoVia.MetaInfos using is no longer needed, because DimId was only referenced here. DimId.SingleItemAsArray, the helper that fed the col/row/slicer id arrays, also goes if nothing else calls it.

Every reader and writer of these properties elsewhere has to change with this, either by moving the state to wherever the drill logic lives or by dropping it. I still need to check whether any of these properties carry ProtoMember attributes. If they do, old serialized data will hold those fields, and ProtoBuf probably skips unknown fields, but I should confirm that. A test should load previously saved settings without error and check that the drill-down behaviour is unchanged.